The Handoff package importer no longer builds. The wizard page view models, the confirm-package view model, the import-into-existing-project settings and the import result have had their constructor parameters renamed. This importer still passes named arguments under the old names, and one of the package-info types it uses can no longer be resolved unambiguously. Importing a Handoff package into an existing project should work as before: the same confirm, term base, TM, LiveDocs and light resource pages, fed by the same getters, the same import settings sent to the server, and the same result. Only the call sites should catch up.

This importer builds each wizard page by calling a view model constructor with named arguments. For the term bases page it passes filtering: true, getCompatiblePackageTBs, getExistingProjectTBs and getExistingDatabaseTBs. The TM and LiveDocs pages follow the same pattern. The confirm page gets getDocuments and packageNames, and the light resources page gets getCompatiblePackageLightResources. At the end of the import it builds an ImportIntoExistingProjectSettings with packageId, the im*Targets dictionaries and the imSelectedLRTargets set, and a PackageImportResult with lrTypeNames. None of these names match the constructors any more, so the file fails to compile.

The SDL importer is being moved to the same new names: isServer, initPackageTBs, initProjectTBs, initLocalOrServerTBs, and the TM equivalents. That confirms the page view models take those parameter names now. For the others I have to read the actual signatures before I type anything. The confirm page probably takes initDocuments and alreadyUsedPackageNames, and the settings probably take packageDetailsId, translationMemories, termbases, liveDocs and lightResources. The result's second parameter appears to be AffectedLightResources, capitalised. The light resources page parameter seems to be initPackageResourcess with a doubled s. That spelling is odd, but a named argument has to match exactly, so I copy it rather than guess the intent.

I could drop the names and pass everything by position, and it would compile. But several of these constructors take three getters of the same delegate type one after another. Passing them by position would let a swapped project getter and package getter compile silently. Named arguments make that mistake a build error, so I keep them and only rename. The pages keep their existing shape: one named boolean first, then wizardState by position, then the named getters. C# allows that because each argument stays in its own position. Every value stays the same. The filtering flag becomes isServer with the value true, which matches what the SDL importer passes. The package and project getters stay lambdas, so the package, project and database lists are still loaded lazily when the page asks for them. The database getters stay method groups on importController.

The other break is HandoffPackageInfo. This file imports both Models.Package.Handoff and the ImportSettings.Handoff namespaces, and the simple name probably resolves to more than one type among the imported namespaces now. I will add a using alias pointing at RentaZo.Project.PackageImport.Models.Package.Handoff.HandoffPackageInfo. That keeps the method signatures readable without qualifying every use. The sibling Handoff importer needs the same alias, so the fix should be the same in both files.

The settings dictionaries must still be keyed by ImportPath, with Target?.ToDto() as the value. That means an item with no target still maps to null, and the server presumably reads null as "create new" or "skip". The light resource set is still built from ImportPath, and the result still carries each ResourceTypeName. Other callers of these constructors that I have not touched, such as other importers or tests, also need a search, since they will break the same way.

The first check is that the solution builds. Beyond that, a test should build the term base, TM and LiveDocs pages through this importer. It should check that each page's package list comes from the compatible-package getter, not the project getter, because that swap is the mistake renamed getters invite. A second test should run an import with one target-less TM and one light resource. It should assert that the settings map that TM's path to null and that the result reports the light resource's type name.